The feedback mail sent from the settings screen does not work reliably. The sender is given as just "News" rather than a real address. If an earlier send failed and left its copy of the log behind, every later attempt fails on that leftover file. The SMTP server and port are fixed in code, so the send cannot be exercised against a local server. Feedback should send with a proper sender shown as "News" and retry cleanly after a failure. The server host and port should be settable from the environment, with the current values as defaults.

Sendmail builds a MailMessage with its From set from the bare string "News". That is a display name, not an address, so building the MailAddress probably fails before anything is sent. The fix is to use the two-argument form: feedback@support.example as the address and "News" as the display name. The log is copied to zombie_evil2_logmail.txt so the attachment does not hold the live log open. CopyTo without the overwrite flag throws when that copy already exists, which happens whenever an earlier send failed before the delete. Passing true makes a retry overwrite the stale copy. I still need to look at where the delete happens and whether it could fail for a different reason.

The message is never disposed, so the Attachment keeps the copied file open. That can block the later delete or the next overwrite. Declaring it with a using declaration releases the attachment stream when the method exits. Since nothing after the send needs the message, that scope is the right one.

The SMTP host and port are hard-coded, so a test cannot point the client at a loopback server. Reading SMTP_HOST and SMTP_PORT from the environment, and falling back to the current host and 587, keeps device behaviour the same when nothing is set. int.Parse throws on a malformed port, which is acceptable for a test-only override. A test should run a local TLS server behind a trusted self-signed loopback certificate and set those variables. It should check that a mail arrives carrying the log attachment and the expected sender, then force a failure, send again, and check that the retry succeeds despite the leftover copy.